The payment-method selection handler keeps its checkbox state in a local named bReversal. The name suggests a reversal or refund, not the current tick state. A sibling form already names the same logic differently. I'd like the naming to say what the value actually holds, so readers don't misread the toggle.

The handler reads whether the selected item in cblistboxPayment is checked and stores that in bReversal. It then sets the item to the opposite value. Both branches of the if do the same thing, so every selection change flips the tick, as the comment above says. The name bReversal sounds like a payment-reversal concept, which it isn't. It is simply the current checked state. I'm renaming it to isChecked, and I'm using the same name in the matching handler in the other form, whose local is currently bo, so the two read alike. In the import code I'm also renaming mgs, drUinkeys and isFloat to clearer names. isFloat really marks an Int32 key, so I'm calling it isNumber.

It's tempting to collapse the identical branches into one SetItemChecked call. I'm keeping this to a rename so the behaviour stays exactly as it is. Nothing outside the method uses the local. A quick manual check that clicking still toggles the item is enough.